When the reverse geocoder finds no place with a locality, the location description comes back as a bare ", ". That stray comma ends up where a real place name should appear. Callers should get a clear "no description" result they can detect and handle.

Right now I take the first placemark with a non-empty Locality and build the description as Locality + ", " + AdminArea. If no such placemark exists, placemark is null and both parts concatenate as empty, so description is just ", ". The length check greater than 3 already keeps that from going into _geocodeCache. But the method still returns the string, so callers get a meaningless separator instead of a missing value.

I'll return null when placemark is null and leave the cache condition alone. I'm keying on placemark rather than on description length. That way a real but very short locality with no admin area is still returned, even though it isn't cached. The filter guarantees a non-empty Locality whenever placemark is set. The method's declared return type and its callers still need a look to make sure they accept null, as CheckCache already returns string?. I'll also update the comment so it says an empty lookup gives null. A test should check that an empty or locality-less placemark list returns null and adds nothing to the cache, and that a normal result is both returned and cached.